The change-name card panel hard-codes the rename card's prop ID (201) in several places and the nickname length limit (14). Both values should come from shared app configuration. That way they stay consistent with the rest of the client and can be changed in one place.

Right now HandleUse compares PropID to the literal 201 to decide whether to call CanvasHall.ChangeName. ShowCardNum checks and indexes DataRuntime.MyBagMap with the same 201. HandleValueChange trims the input's last character once Utilities.CalculateCharLength returns more than 14, which counts a Chinese character as two units. Repeating these magic numbers means a change to the card ID or the name limit has to be found and edited by hand. It is easy to miss one of the three 201s.

I'm pointing all of them at constants in AppConfig: CHANGE_NAME_CARD_PROP_ID and MAX_NICKNAME_SIZE. Those constants probably need to be defined there with the same values, 201 and 14, so behaviour doesn't change. I'm not adding a local constant in this class because other code probably uses the same values, and a shared one keeps them aligned. The strict greater-than check stays as it is. A test should confirm that a name of exactly the limit is kept and one unit more gets trimmed. It should also confirm the card count shows only when the bag contains that ID.